On a machine whose locale writes decimals with a comma, or when a chart file ends in a comment line, song select and the game can read chart values wrongly or fail outright; song 0's offset should come through as -0.64. Jacket images that are really JPEG data in a .png file should still show in song select and in the game. The previous jacket should be freed when the selection moves, not left in memory.

The loaders in InitialDataLoad and PlayerChartSelectManager call float.Parse without a culture, and their skip-comments loop calls Contains on a null line when a file ends in "//". I am fixing those with the invariant culture and a null check. The song select path needs the same protection, and these tests are its guard. The World base class gets a helper that appends "// end" to 0.chart and switches to de-DE, and Dispose puts the culture back. The first song select test calls that helper, plays NORMAL into GameScene3D, and checks GameData.chart.offset is exactly -0.64f. Under a comma locale, a culture-dependent parse would not return that value.

For jackets, I copy tests/jacket.jpg to Data/Songs/0.png. The loader should take the file by its content, not its extension. Probably it should decode the bytes instead of trusting the name. The test pins the sprite's texture width at 8 in Jacket_image. After "key down" and half a second, the old sprite must compare equal to null under Unity's rules, meaning it was destroyed rather than leaked. Then song 0 is selected again and NORMAL started, and the game's Jacket image must also show the 8-wide texture. That proves the game scene shows a jacket and does not depend on the one song select freed.